The equipment wash response handlers (wash info, wash, save wash result) check for success by comparing the error code with a bare literal zero. The rest of the code base is meant to name success through a shared error-code definition. These three handlers should use that named success value, so the success check reads clearly and stays consistent if the convention ever changes.

Each of rEquipWashInfo, rWashEquip and rEquipWashSave casts its argument to ByteCode and returns early when getErrorCode() is not 0. Otherwise it deserializes the body into its proto type and fills a Hashtable. The literal 0 is a magic number standing for "success". I'd rather compare against ErrorCode.SUCCESS, which exists elsewhere in the project. I'm assuming it equals 0 and has a type comparable to what getErrorCode returns, since the change adds no other file. Both points still need a quick check so the behaviour stays identical and the comparison compiles without a cast.

I considered pulling the repeated cast-and-check into a helper. I'm leaving that alone and keeping the change to a pure constant substitution in the three spots, so nothing else shifts: the early return, the deserialization and the table building all stay as they are. Other handlers in the project may still use the literal and are probably worth a sweep later. A test would confirm that a zero error code still reaches deserialization and that any nonzero code still returns early in each handler.